Screen-reader announcements through UIElement.Melde quietly fall back to Polite when a caller leaves out the urgency, so urgency ends up chosen by accident. Every announcement should state its urgency. Pixel rounding in Runde should also treat every rectangle the same way, with no special pass-through case.

Today Melde defaults dringlichkeit to AutomationLiveSetting.Polite. It forwards text and urgency to Wurzel?.Beobachter?.Meldung only while AutomationBeobachtung.Aktiv. I am dropping the default so the compiler flags every call that omits the urgency. Each of those call sites then needs an explicit value. Polite is probably right for most, but I should check each one rather than fill them in blindly. The null check on text and the forwarding stay as they are.

Runde currently returns the rectangle unrounded when s is not positive or the width or height is not finite. Without that early return, every rectangle goes through the same Math.Round arithmetic. Infinite sizes then simply stay infinite. A scale of zero, however, divides by zero and yields NaN. So the callers that pass s still need a look to confirm they never pass zero. A test should pin three things: Melde hands its urgency through unchanged; edges snap to whole device pixels at a fractional scale; and an infinite width comes back infinite.